The file-dialog filter and title strings for picking a scanned title document are written out by hand in more than one place, and so are the save-dialog filters. They should come from one shared definition, so the scanned-document picker looks and filters the same everywhere and a wording or extension change only has to be made once.

In itemAddScannedFilePath_Click I call MyDialog.GetOpenFileDialog with a literal filter, "Αρχεία (*.pdf;*.tif;*.jpg)|*.pdf;*.jpg;*.tif", and the literal Greek title "Εισαγωγή διαδρομής σκαναρισμένου τίτλου". The grid button-column handler elsewhere repeats exactly these two strings. The save dialogs for the authorization form pass their own "docx files" and "pdf files" literals. Any copy can drift from the others, and nothing ties them together. The code itself suggests the fix: MyDialog already builds the dialogs, so it is the natural home for named constants such as SCANNED_DOC_DIALOG_FILTER and SCANNED_DOC_DIALOG_TITLE, plus SAVEFILE_DIALOG_DOCX_FILES and SAVEFILE_DIALOG_PDF_FILES.

I keep the GetOpenFileDialog signature as it is and only swap the arguments, so behaviour stays the same provided the constants hold the same text. The label lists pdf, tif, jpg while the pattern lists pdf, jpg, tif. I keep that order rather than silently changing it. Both call sites of the scanned-document dialog have to switch together, and so do the save dialogs. A simple test should check that the constants equal the previous strings, so the filter still accepts .pdf, .jpg and .tif.